When a contact person is added or edited from the relation screen, the contact persons list on that screen does not update. The person screens are not modal, so the list stays stale until the form happens to be activated again. After a person is saved through the wizard, the list on the open relation screen should show that person right away.

Right now the panel hooks the parent form's Activated event in OnHandleCreated and calls Reload whenever the user comes back to the form. That depends on focus moving between windows. It probably does not fire reliably after the wizard closes, and it reloads on every activation even when nothing has changed. The app already broadcasts data changes through DataChangedEventListener. So I'll subscribe to ClientChanged in OnHandleCreated and unsubscribe in OnHandleDestroyed, so a disposed panel isn't kept alive by the singleton or asked to reload after it is gone. For that event to fire on a person save, the listener's table map also needs a "ContactPersons" entry routed to ClientChanged, next to "Clients".

There is one edge case. If the handle is recreated, OnHandleCreated runs again. The paired unsubscribe in OnHandleDestroyed keeps that from double-subscribing.

The test should open EditClient for a ManyContactPersons relation with zero persons. It then clicks the "Nieuwe contactpersoon" link, fills a surname in the wizard, and presses Opslaan. It should assert that the wizard is disposed and that PersonCount becomes 1.